In the DVD edit dialog, the director, actor and feature grids rely on the grid's built-in blank "new row" line for adding names. Under Mono that new-row line fails, so users cannot reliably add a director, actor or feature there. There is also no obvious way to delete a name. Users need a dependable way to add and remove names in each of the three lists that works under Mono. Edits must still only touch copies, so Cancel leaves the DVD unchanged, and rows left blank must still be dropped on OK.

Right now the dialog fills each of the three UpDownGrid controls through copyOf. That helper copies the DVD's StringWrapper list and wraps the copy in a BindingSource with AllowNew set. It also hooks AddingNew to supply a new StringWrapper(""), since StringWrapper has no empty constructor. This setup depends on the DataGridView's own new-row line. On OK, namesIn calls EndEdit on the BindingSource and keeps only the wrappers whose trimmed Name is non-empty. The copying part is sound and I want to keep it, so Cancel still leaves the DVD's lists alone.

The trouble is that Mono's grid fails on that new-row line. The whole AllowNew and AddingNew arrangement exists only to feed it, so patching the factory doesn't help. I'll switch the new-row line off with AllowUserToAddRows = false and add rows explicitly. That means the AddingNew hook and AllowNew go away, and so does the System.ComponentModel import. I could keep the new-row line and try to work around Mono's behaviour, but I can't fix Mono. Explicit Add and Remove buttons, one pair under each grid, are predictable on every runtime. The game dialog already uses add and remove handlers for its lists, so buttons fit the existing pattern.

I'll fold the copy, the binding, turning off user-added rows and the Fill column sizing into one helper, show(UpDownGrid, List). That replaces the repeated pairs of assignments. namesIn will take the UpDownGrid instead of the BindingSource and call Grid.EndEdit, so a cell still being edited is committed before I read the list. Then it walks grid.DataSource as before. addRow appends a new StringWrapper("") to the DataSource. It then focuses the grid, makes the new row's first cell current (index Count - 1) and calls BeginEdit, so the user can type straight away. removeRow removes the current row by index, and only when CurrentRow is not null, which covers an empty grid. There are small handlers for add and remove on directors, actors and features, each wired to its own pair of buttons.

Edge cases. Pressing Add and leaving the row blank is fine, because namesIn still drops blank or whitespace-only names. Remove uses CurrentRow rather than a selection, so it works no matter what the selection mode is. With the new-row line gone, there is no IsNewRow case left to guard against. addRow assumes the bound list grows by exactly one row at the end, which holds for a BindingSource over a List. EndEdit on the grid matters: without it, a name typed into the last cell and not yet committed could be lost when OK is pressed.

The same pattern applies to the book dialog's author grid and the game dialog's category and mechanic grids, which each carry their own copy of this helper code. In the game dialog, its removeFrom becomes the shared removeRow. The designer needs six new buttons under the grids, wired to the new handlers, and the field declarations for them. The OK handler calls change to pass the grids rather than their DataSource.

A test should check these things. Add appends an empty row and puts it in edit mode. Typing a name and pressing OK stores that name even when the cell is still being edited. Remove deletes the current row and does nothing on an empty grid. Blank rows are dropped. Cancel leaves the DVD's DirectorList, ActorList and FeatureList unchanged. Under Mono, the grid never shows a built-in new-row line.